The scripting layer no longer builds against the current wizard data handlers. The step enumerations on the external-LAN and virtual-LAN wizard handlers now name their steps after server operations rather than wizard pages, so every place the scripts select a step refers to members that no longer exist. Creating, modifying and loading external and virtual LANs through the scripts must compile again and drive the same sequence of wizard steps as before, so existing automation keeps working without callers changing anything.

Each script operation that drives a LAN wizard works the same way. It gets a handler through CreateDataHandlerOfType, sets ExternalLanWizardStepSelection or VirtualLanWizardStepSelection, fills a few fields, and then either calls TakeWizardStep or leaves the handler positioned for later setter calls. The step values it uses today are page-style names: ExternalLanTypeSelectionStep, ExternalLanSelectionStep and VlanTrunkingConfigurationStep on the external-LAN side, and ExternalLanStep, ExternalLanTaggingStep, PropertiesStep, VlanIdStep and VlanInformationStep on the virtual-LAN side. These members are gone from the handler enums. The replacements name what the server does at each step, so every reference has to be remapped.

The mapping has to keep the control flow unchanged, so I match each old step to the new one by its role. Creating an external LAN only prepares the wizard and sends nothing, and it starts at findFreePorts. Loading an existing external LAN uses getExternalLanConfiguration with CreatedExternalLan set. This applies both in the modify path and in the other operation that loads one. After that load, the modify path parks the handler on modifyExternalLanConfiguration so the trunking setters apply. On the virtual-LAN side, the create sequence goes through findFreePorts and then findConnectableExternalLans, and ends on createVirtualLanStep. LoadVirtualLanConfiguration uses getVirtualLanConfiguration. The modify path steps through findConnectableExternalLans and parks on modifyVirtualLan, which is where SetVlanID is expected to be called next.

I am not adding a translation layer or keeping the old names as aliases on the handler side. The script layer is the only consumer in scope here, and aliases would hide which server operation each call actually triggers. The new names also fit the comments better. "Loads the existing LAN" reads naturally next to getExternalLanConfiguration. I am also not reordering any TakeWizardStep calls. The order of the calls and the point where each handler is left must stay exactly as they are. Only the selected value changes.

The main risk is a wrong pairing that still compiles. The create operations probably share a findFreePorts member across both enums. I should confirm against the handler definitions that each new member really follows the old one's order, because the server may act differently on each step. Some comments still describe steps by page or number, such as "Step 5 to Step 2", "Step 3 (Vlan Info)" and "trunking step". They still explain where the wizard is, but they need a look so they don't mislead the next reader. The Enum.Parse comment concerns the LAN type, not the step enum, and is unaffected.

Other callers may also reference the old step names. These include other wizard helpers, deletion paths and anything that compares the current step. The project as a whole needs to be searched for the removed member names, not just these methods.

A test should check the sequence for each public operation. CreateExternalLan leaves the handler on findFreePorts and makes no wizard call. ModifyExternalLan takes exactly one step with getExternalLanConfiguration and the given address, then leaves the handler on modifyExternalLanConfiguration. CreateVirtualLan takes two steps, findFreePorts and then findConnectableExternalLans, and ends on createVirtualLanStep. ModifyVirtualLan loads with getVirtualLanConfiguration, steps through findConnectableExternalLans, and ends on modifyVirtualLan. Reporting has to stay conditional on result.Success and authentication, as it is now.